Every property setter in our view models has to pass its own name as a string when it calls SetPropertyValue, and the same goes for GetChildren and SetChildren. That is repetitive, and a typo or a rename that misses the string makes the view raise PropertyChanged for the wrong name, or look up a child under a key that was never stored. When these helpers are called from inside a property, they should work out the property name on their own. Existing calls that pass an explicit name must keep working unchanged.

Today each SetPropertyValue overload takes a required propertyName string: the generic one, and the ones for string?, float, float?, double and double?. Most of them check it with ThrowIf.NullOrEmpty before comparing the new value to the backing field and raising the change notification. GetChildren<T> passes its name straight to GetTaggedDisposable<T>. SetChildren stores a disposable under that name and takes an optional isRaiseEvents flag after it. Because every caller has to write the name by hand, the code is noisy. The name can also drift from the real property, and nothing catches that.

The simplest fix that keeps every existing call compiling is to put CallerMemberName on each propertyName parameter and give it a default of an empty string. When a setter or getter leaves the argument out, the compiler fills in the enclosing member's name. Callers that pass nameof(...) or a literal still override it. I prefer this to adding new overloads without the parameter. New overloads would double the number of SetPropertyValue variants and make overload resolution between the generic and typed versions harder to follow. Since the argument counts stay the same, resolution should pick the same overload as before for existing calls. I still need to check that the file imports System.Runtime.CompilerServices, and add the import if it does not.

The empty default is only a placeholder. In practice the compiler always supplies a real member name whenever the argument is left out. The overloads that call ThrowIf.NullOrEmpty keep that check, so an explicit empty string still throws as it does today. The string? overload's check is not visible where I am working, so I want to confirm it also validates the name.

SetChildren needs care. Its propertyName now becomes optional and sits before isRaiseEvents. A caller who wants to suppress events and also rely on the inferred name has to write isRaiseEvents as a named argument. Existing calls pass the name positionally, so they are unaffected. The comment there says the child is stored under the bare property name and that GetChildren must use the same name. That lines up naturally when both calls come from the getter and setter of the same property, because both see that property's name. If either is called from a helper method or a constructor, the inferred name would be the method name or ".ctor", and the lookup would silently miss. Those call sites should keep passing the name explicitly.

The SetPropertyValue methods are protected internal, so other types in the assembly can call them on a view model. For those callers the inferred name would be their own member name, not the target property's. Any such call sites probably need to keep an explicit name. That is worth a search before I start removing names elsewhere.

Tests should pin down a few things. A property setter that calls SetPropertyValue without a name raises PropertyChanged with exactly that property's name. An explicit name still takes precedence over the inferred one. The no-op rules stay as they are: assigning the same value raises nothing, null over null raises nothing, and null against a value raises. A child stored through SetChildren in a setter can be read back through GetChildren in the matching getter without either side naming the property.